The loot tests carry their own private copy of the story-driving steps: booting a new game on a debug slot, turning pages by double-tapping the corner, pressing a page button and taking a branch. That copy duplicates what the story tests already do and can drift from it. The loot tests also reach their loot through a route that depends on combats being skipped, and they clear engine exceptions before checking anything, which can hide real failures. The loot tests should drive the story the same way the story tests do, and reach a loot page without a combat.

Today the loot tests have their own `CurrentPage`, `OnPage`, `Press` and `Branch` helpers. `Press` double-taps `FlipForwardCenter` until a page shows the wanted button, giving up after 10 pages. `OpenStoryLoot` sets `Debug.isDebugBuild`, boots, turns on the debug settings for skipping character creation and combat, clicks through the slot and save screens, then branches GoLeft and ActReckless to arrive at the "spoils" node. Afterwards it presses `TakeLoot` and calls `Engine.Exceptions.Clear()`. The story tests already have `StartStory`, `Press` (through `Reach`) and `Branch` that do the same job. So there are two ways of driving the book, and the loot tests' way leans on combat being skipped and on throwing away exceptions.

I'll make `StartStory`, `Press` and `Branch` in `StoryTests` internal and have `OpenStoryLoot` call them, dropping the local helpers. I prefer this to keeping the loot copy and patching it, because a fix to page turning or to the debug slot setup then only has to happen in one place. I'm not moving the helpers into a new shared class. The story tests already own them, and the loot tests can refer to `StoryTests` directly.

For the route, I'll branch GoLeft twice and expect the "cellar" node, so `LootNode` changes to match. As far as I can tell that path reaches a loot without going through a combat, so the test no longer depends on the combat-skip setting. Whether `StartStory` still enables that setting needs a look. I'm also dropping `Engine.Exceptions.Clear()`, so any exception raised on the way to the loot stays visible to the test instead of being silently discarded.

The assertion that the current node equals `LootNode` stays, and it is what pins the route down: if the story's branches change, the test fails there rather than in the loot checks. After `TakeLoot` is pressed, the existing checks on the shown loot and on the equipment should still pass against the cellar loot. If those checks assume the contents of the spoils loot, they need a look.